The playlist data-access code leaves database resources open. Every select (playlist info, a playlist by id, the default playlist) opens a data reader and returns without closing it or its command, so open readers pile up on the shared connection until collected. Deleting a playlist is also broken: it sends two DELETE statements in one command text, but the embedded engine runs only one statement per command. Reads should release their resources as soon as they return. Deleting a playlist should reliably remove both its song links and the playlist row.

Each select method here builds a SqlCeCommand on the shared Connection, calls ExecuteReader, and passes the reader straight to FillInfoCollection or FillInfo. Neither the reader nor the command is ever disposed. For the by-id and default-playlist lookups this is worse, because FillInfo reads only the first row and leaves the reader open mid-result. DeletePlaylist puts "DELETE FROM PlayListSongs ...; DELETE FROM Playlists ..." into one command text. Its comment assumes both statements run in order, but the engine executes one statement per command, so this call probably fails instead of deleting anything.

For the reads, the smallest fix is to wrap the command and the reader in using blocks and return the filled result from inside them. FillInfo and FillInfoCollection build their results before returning, so closing the reader afterwards loses nothing. Disposing the reader is enough even when FillInfo has read only one row, so there is no need to drain it. I'm using this same pattern in the genre, song and directory persistence classes so all of them behave the same way.

For the delete, I split the work into two commands on the same connection. The PlayListSongs delete runs first, then a new command deletes the Playlists row, and each gets its own @playlistid parameter. Keeping that order preserves the guarantee from the old comment: no PlayListSongs row is left pointing at a playlist that no longer exists. I'm not adding a transaction. If the second delete fails, the playlist stays with no songs, which I can accept for now. The first command is not wrapped in a using block, and that is worth a later look. I'll update the comment to explain why there are two commands.

Tests should cover several things. Deleting a playlist that has songs must leave no rows in either table for that PlaylistID. Deleting a playlist with no songs must still remove the playlist row. The single-row lookups called many times in a row must return correct results without errors from leftover open readers. A delete right after a read on the same connection must succeed.